When one of the queued source folders can't be converted, the tool silently skips it. The final message box still says "Process has completed", so the user has no idea anything went wrong. Blank lines in the source-folder box are also queued as folders. I'd like the run to keep going past a bad folder as it does now. When any folder fails, the closing message should say the process failed and list each failure's reason above the output location. Blank lines should just be ignored. The handles for the processes launched at the end should also be released.

Today btnStart_Click builds the queue straight from txtSource.Lines, so every line becomes a folder entry, including empty ones from a trailing newline or a gap. InitializeForm then walks that list and calls ReadFolderStructure for each one inside a try with an empty catch. That catch is deliberate, because it lets i keep advancing so one bad folder doesn't stop the rest. But it also throws the exception away. The summary only looks at the stop flag c2356bef5adb0f638eacb6e81d7a52452, so it says either "stopped" or "completed" and never reports a failure.

I want to keep the skip-and-continue behaviour and stop losing the information. I'll keep a local string of failures, initially empty, and have the catch append a newline plus the exception's message. Collecting everything and reporting at the end fits the existing single message box. Showing a box per failure inside the loop would interrupt a batch run. When not stopped, the status reads "Process has failed" if anything was collected and "Process has completed" otherwise. The collected text goes right after that status line and before the output location. A stopped run still says stopped, but it now shows any failures gathered before the stop.

Blank lines I'll filter out when building the ArrayList, using Array.FindAll with a test for not equal to "". That keeps empty strings out of the queue. I'm not trimming, so a line of only spaces still goes through. Separately, Process.Start returns a Process object that is never disposed. I'll wrap the explorer launch in a using block. For the docs launch I'll use a null-conditional Dispose, since Process.Start can return null when no new process is started.

The test should queue a folder that doesn't exist next to real ones. It should check that the real folders are still converted and that the message box text contains the missing folder's name. That probably depends on the exception message including the path. The test reads the box text through reflection on the form that pops up.